The SqlDatabaseVersionUpdates partial class fails to build. Several of its pieces each declare their own copy of the shared update state (the year being applied, the open MySQL connection). The upgrade routines need one shared copy of that state so the class compiles.

In this piece of SqlDatabaseVersionUpdates, two private statics are declared: gYearToApply and gMyConnection. Year strings are built from the first, and DoUpdate_190102_2 uses both to read the district specs through Lic_Specs_thread_safe.GetNuggetSpecs. Other pieces of the same class declare the same fields again, some with gBuildingsList too. Some of those pieces sit inside their own namespace and some are global. Once they all form one global class, each repeated field is a duplicate definition. I remove the declarations here, so this file uses whichever single declaration the class keeps. I also drop the ZENRETIXSharedLibrary using, which this file probably no longer needs; that still needs a check.

The other choice is to rename the fields in each file. That would give each update routine its own year and connection, and the year and connection set for a run would not reach them. I still need to confirm that exactly one declaration of each field remains, that it is static, and that every piece can see it. The test should confirm that the class builds. It should also show that a year and connection set before the updates run are the ones DoUpdate_190102_2 reads.